Two array attributes in the TELLERA.PMU DLMS model builder are described inconsistently. The harmonic register mask array (attribute 11) and the work price array (attribute 2) each declare an element count that does not match the number of entries actually built into them. The work price entries also get leaf identifiers that overlap between neighbouring entries, so the last field of one entry and the first field of the next share an index. Reads and writes of these attributes can be sized or mapped wrongly. Both arrays should report their true element count, and every work price field should have its own identifier.

Two array-typed attributes are built by calling EGCommsCommon.NewDLMSModelArray and then filling the result in a loop. For w_mask_harmonic_registers the call passes 4 as the second argument, but the loop that follows runs for i from 0 to 19, so it adds 20 entries. For u_work_price the call passes 11, while its loop runs for i from 0 to 11, adding 12 structures. The second argument is probably the declared element count or capacity of the array, and in both places it disagrees with what the loop produces. Whatever consumer relies on that number, whether for encoding the array length, preallocation or validation, will see a shape that does not match the items.

The work price case has a second defect. Each structure holds nine fields: dw_date_time, the four work rate values, dw_a_money, dw_date_time_money, dw_a_last_view_money and dw_date_time_last_view_money. Their numeric arguments, which look like per-leaf identifiers, use i * 8 plus an offset from 0 to 8. That is nine offsets on a stride of eight, so the last field of entry i, at i * 8 + 8, gets the same number as the first field of entry i + 1, at (i + 1) * 8. Anything that maps a leaf number back to a field will confuse dw_date_time_last_view_money in one entry with dw_date_time in the next, and may resolve one to a date-time of the wrong entry.

The fix for the sizes is to make the declared count equal the loop bound: 20 for the harmonic mask and 12 for the work price. I'm considering hoisting the count into a shared local so the constructor argument and the loop cannot drift apart again. However, the surrounding cases all use literal numbers, and keeping the same form makes this easier to compare with its neighbours. So I'll change the literals and leave the structure of the code alone.

For the overlap, the stride has to equal the number of fields, so it becomes i * 9 with offsets 0 through 8. Entry i then covers 9i to 9i + 8, and the next entry starts at 9i + 9, leaving no gap and no overlap. The highest index becomes 11 * 9 + 8 = 107. I still need to check whether anything outside this method assumes the old numbering, such as a table of leaf numbers or stored data keyed on them. The scheme differs from the harmonic mask, whose comment describes one-based numbering from i*11+1 to i*11+11, while work price starts at zero. I'm not changing that convention here, only the stride, so that the new numbers stay as close as possible to the old ones.

I also want to confirm that the harmonic mask loop body matches its comment's eleven leaves per entry. Besides the declared size, nothing else in that block needs to change.

A test should build both attributes and assert that each array's declared count equals its item count: 20 and 12. For work price it should collect every leaf identifier across all twelve structures and assert that all 108 are distinct and contiguous from 0 to 107. It should also check that the date-time fields fall on offsets 0, 6 and 8 of each entry. That pins both the stride and the field order.